When a player sends a march and opens the march list on the world map, the entry for a march that is still travelling does not show where the march actually is. The list should give the march's current position along its route, somewhere between its starting point and its destination, not one of the endpoints. It matters because players use this entry to locate and follow their marches. Jumping to a stale spot hides where the troops are and what they are about to reach.

The march system can already place a moving march: `MarchSystem.GetMarchPosition` follows the march's movement data against the client clock, and it stops returning the base position once the march leaves. The HUD's march list builds its entries from `InfoBoxParameters`, whose `Coordinates` apparently do not use that live position while the march is travelling. My best guess at the cause is the status the server reports. `InTransport` is probably not handled as a moving state wherever the entry decides which coordinates to use. Making `InTransport` an alias of `Outbound` in the march status enum means every place that already handles outbound marches covers it too. That seems better than adding a separate branch in the list widget with its own interpolation, which would give a second, possibly diverging, idea of where a march is.

The test has to be robust to timing. I pick the vein farthest from the base, so the march spends as long as possible in transit. I give the vein revealed data so the gathering march is valid. I wait until `GetMarchPosition` is non-null and differs from home, so tile rounding at departure cannot make the check pass or fail by accident. Then I go through the real UI: the footer's Main button, the screen-edge widget's toggle, and a wait until the `EntryList` holds exactly one entry.

The assertions check three things. The shown coordinates are not null. Both axes lie within the box spanned by home and the vein. They equal neither endpoint. That rules out the start position and the target position, the two most likely wrong answers, without tying the test to an exact interpolated tile.